Each paint of panel1 allocates a fresh BufferedGraphics and a fresh panel Graphics, and neither is ever released. Over a long session, repeated repaints leak GDI handles and memory until drawing fails or the app slows. Repaints should stop leaking these resources.

Right now the paint path calls bgc.Allocate with this.panel1.CreateGraphics() on every paint. The comment says this is deliberate, so the buffer always matches the panel's current size. The trouble is that the old bg is simply overwritten and never disposed. The Graphics returned by CreateGraphics is passed inline, so there is no reference to it and nothing can ever dispose it. Each repaint therefore leaves behind a buffered graphics object and a device context, and GDI handle usage probably climbs for as long as the form is painted.

I want to keep the per-paint allocation so resizing still works. Caching a single buffer instead would bring back the size mismatch that the comment warns about. So I will keep the panel Graphics in a new field, gBuffer, next to bg. On each paint I will dispose the previous bg and gBuffer, each behind a null check for the first pass, and then create new ones. The last pair stays alive until the next paint, and whether form close disposes it still needs a look. Something else needs checking too: nothing else should hold on to bg.Graphics across paints, because that object becomes invalid once bg is disposed. A useful test is to repaint and resize repeatedly and confirm that the process's GDI object count stays flat.